The infinite "one wave" mode has no tests for how it starts. A player below level 10 should get only the level-10 message and stay out of the mode. A qualified player should see difficulty and the ship's maximum life rise over time.

The existing InfiniteModeTests class covers what happens once the one-wave mode is running, such as the enemy count. Nothing tests the gate at the start. "click startGame 1" should let a player below level 10 through only to a menu message. For a player who qualifies, difficulty and maxLive should scale as time passes. I'm adding a separate InfiniteModeStartTests class so the start conditions stay apart from the running-mode tests.

The first test uses a fresh save. It should pin the gameState to messageOnMenu, require MessageText to equal Translater.need10LevelToOneWaveMode, and require SCOneWave to stay disabled. The second test saves enough xp (3000) and sets RateMe so that no rating prompt gets in the way, then waits 10 seconds. It checks that gameMode is oneWave, that difficulty lies between 0.9 and 1.1, and that maxLive is above 100. I'm using ranges rather than exact values so the test doesn't depend on frame timing. Whether 3000 xp really reaches level 10 still needs a check against the level table.